The dance/boss-level code, along with the other game-state, player, boss and physics code, is full of explicit casts that do nothing. MaterialManager.Create results are cast to MaterialPtr. A literal 0 is cast to ushort. gameState is cast to EngineGameState before reading RootApp. Other places cast null to string, int to float, and nodes to SceneNode. These casts clutter the code, hide the types the API actually returns, and make readers wonder whether a conversion matters. The wanted outcome is the same behaviour, with the unneeded casts gone so the code reads plainly.

Right now the dance setup loops over i from 1 to 5 and loads the tdance and b{level}dance textures. It builds materials named tdance1..5 and bdance1..5 with MaterialManager.Singleton.Create, and each result is wrapped in a (MaterialPtr) cast. tdancefail gets the same treatment. Elsewhere the fade-out code fetches a texture unit with GetTextureUnitState((ushort)0). The music-start check reads RootApp via ((GameApp)((EngineGameState)gameState).RootApp).Mute. Each of these casts except (GameApp) is either an identity conversion or an implicit conversion the compiler already does on its own. They are noise, not logic.

The reason they bother me is readability and trust. A reader seeing (MaterialPtr) on a Create call assumes Create returns some base resource type that needs narrowing. That is misleading if the binding already hands back MaterialPtr, and the other changed files drop the same cast, which is consistent with that. The (EngineGameState) step before RootApp suggests gameState's declared type doesn't expose RootApp, and presumably it does. I keep the (GameApp) cast, though. Mute probably lives on GameApp, not on the engine app type, so that narrowing carries meaning.

The other approach the code hints at is keeping the casts "for safety" or adding typed helper wrappers. Neither buys anything. Wrappers add surface area for no behaviour change, and redundant casts can't catch errors the compiler wouldn't already catch. So I simply delete the casts and let the declared types speak.

The edge cases are about overload resolution and arithmetic. With GetTextureUnitState(0), I need to confirm there is no competing overload, such as one taking a string name, that an int literal might bind to differently. The constant 0 converts implicitly to ushort, so if only the ushort overload exists the call is unchanged. The same concern applies elsewhere. A bare null passed to a base constructor must not become ambiguous between string and another reference parameter. Removing (float) from x / ActualWidth is only equivalent if x is already float. If both operands were integers, the division would truncate and break the 0–1 viewport coordinates. Each of these needs a check against the declared types before I drop the cast. Other files need the same sweep: Player casts in the tree-suit state, the ConvexHull SceneNode casts, and the ParticleEmitter casts.

Since behaviour must not change, a test should pin down a few things. The tdance1..5, bdance1..5 and tdancefail materials still exist after setup, with one texture unit, lighting off, alpha-transparent blending and depth check off. The fade-out texture unit is still index 0 and still gets the modulate alpha operation. Dance music starts only when not muted and Boss is true. Where casts touched arithmetic, normalised mouse coordinates should still land at 0.5 for a centre click.